The Z80 condition classes (ConditionC, ConditionNC, ConditionZ, ConditionNZ, ConditionP, ConditionPE, ConditionPO) are all declared partial, but nothing seems to need that. It suggests other parts of these types exist somewhere, which misleads readers and leaves room for stray additions. Each condition should be a plain sealed class defined in one place, with no change in behaviour.

Each Z80 condition type here is a sealed partial class deriving from Condition. Its only body is a constructor that passes its mnemonic to the base: "C", "NC", "Z", "NZ", "P", "PE", "PO". The partial modifier only matters if another declaration of the same type exists. This is probably left over from an earlier split, or from a generator that no longer adds members. I plan to drop partial from all seven and leave them sealed, with the same base and the same constructors, so their behaviour stays the same.

The risk is a real second partial declaration somewhere in the project, hand-written or source-generated. Once partial is gone, that declaration becomes a duplicate type definition and the build fails. So I need to search for other declarations of these names and check whether any generator still targets them. If one does, that code has to be removed or folded into these classes. No runtime test depends on the modifier. The real check is that the build succeeds and that existing tests still parse and print each condition by its mnemonic.